When a new step is added next to the selected one, the step copied as its template is often the wrong one. FindExp is documented to return the first step of the requested type at or after the selection, or else the last one before it. In practice it prefers a match before the selection. A second lookup gives up entirely when nothing matches below. One lookup should behave as its documentation says, and the insert should use it.

FindExp in ExpListFlat runs two loops, and the last assignment wins. Today it first walks from the end down to selectedIndex, which leaves the nearest match at or after the selection. It then walks forward from 0 to just before selectedIndex, which overwrites that with the last match before. So any earlier match beats a later one, which is the opposite of the doc comment. Separately, FindFirstCompatableBelow only scans forward from the selection. It returns null when there is no match there, or when the item is not in the list. The insert code calls that helper, so it gets no template where a fallback would have worked.

I could rewrite the comment to match the current loops. But the documented rule is what the insert wants, so I am swapping the loop order: forward over the earlier items first, then the backward sweep that ends at selectedIndex. I am also dropping FindFirstCompatableBelow and pointing the caller at FindExp, so there is a single rule. The selected item itself is included in the backward sweep, so if it matches the type it is returned. When the selection is missing, selectedIndex is probably reset to 0, and then the result is the first match in the whole list. Tests should cover these cases: matches on both sides (expect the one at or after), matches only before (expect the last one), the selection itself matching, and no match at all (expect null).